The Windows 7 edition of the radio form no longer builds. The shared base form it derives from has moved into its own namespace. Its overridable hooks and its protected search member have new names, and the shared enums for like state, radio type and command now use different member names. The taskbar thumbnail buttons are the W7 edition's main feature, and they need to keep working as they do now. That covers play/pause, next, like/unlike, delete and search, together with the rule that delete stays disabled while stopped and on the liked-songs radio.

Right now the W7 form overrides InitialConrols and OnShow and reads _defaultSearch. It switches on FavState.Faved and FavState.Tobe, on RadioType.Channel, Red and Private, and on Command.StateChanged, Del and Skip. The base form now lives in Garbetix.Douban.Radio.BaseForm and its members are spelled differently. The enums across the project have also been renamed, as the settings form's shortcut table and the history tracker already show with Play, Fav, Next and Drop. So every one of these references breaks, and the overrides no longer match anything in the base class.

I am going to bring this file in line with the new names and not add compatibility aliases to the base form. Aliases such as a forwarding InitialConrols or old-named enum values would keep the misspelling and the old vocabulary alive for every other derived form, and the other files have already moved on. Concretely, the file needs a using for the BaseForm namespace. InitialControls and OnDisplayed become the overrides, and each still calls its base first. The search click goes through DefaultSearch, and each enum case is renamed.

The mapping needs care, because the meaning has to carry over rather than just the spelling. Faved becomes Like, which keeps the Fav icon with the "取消" caption. Tobe becomes Unlike, which keeps the UnFav icon with "我喜欢". Channel and Red become Mhz and Idea, and there Del follows _isPlaying. Private becomes Liked, where Del is always off. The same substitution goes into ConfirmTaskBar's expression, _isPlaying && _currentType != RadioType.Liked, so that the OnSetType path and the ConfirmTaskBar path still agree. On the command side, Del becomes Drop and Skip becomes Next. StateChanged becomes Play in two places: in the control button's dispatch and in OnExecute, where it triggers ConfirmTaskBar. I should confirm that Command.Play really is the play/pause toggle and not a separate "start" command. If it is not, the taskbar would stop refreshing when playback is paused.

The edge cases are the ones the comments already spell out. Del stays disabled while stopped on Mhz and Idea. It stays disabled on Liked even while playing. Neither of those must flip after the rename. The fav button's default branch stays as it is. I also need to check that no other derived form, or code elsewhere in this project, still uses the old hook names or enum members. I need to check too that the W7 Resources used here (Fav, UnFav) still resolve from this project's Properties, since BaseForm now has its own Resources class and the two could collide once the new using is in place.

A test should pin down the button-to-command mapping. Del should produce a Drop command, Next a Next command and the control button a Play command, each with the current radio type. It should check that an executed Play calls ConfirmTaskBar. It should also check the Del enabled state across the three radio types and both playing states, including Liked with playback running, and the fav button's icon and caption for Like and Unlike.